The Field brush in the map editor has no way to paint a field that starts triggered, so every painted trigger comes out untriggered and is skipped. A level builder therefore cannot wire a trigger to a teleporter that actually fires when the party steps on it. The Field brush needs a setting to paint the next field triggered or not, worded the way the field's tooltip shows it.

GuiExtraTool draws the settings under the panel. The Mob, Item and Edit cells brushes each get their own controls there, and the Dungeon brush, m_Type equal to (CEnv.p)9, gets its file name field and save and load buttons. The Field brush, m_Type equal to CEnv.ELayer.Goal, gets nothing. Whatever flag decides whether a painted field starts triggered (probably read through SetFromEditor) can't be set from the editor, so a trigger wired to a teleporter never acts. I'll add one CGui.Toggle bound to bna, the field that probably holds the value SetFromEditor takes. It goes before the early return, which ends the method for every brush but the Dungeon brush, so it can show for the Field brush, and it only draws when the type is Goal. It sits 10 below the previous control, 20 high, matching the spacing already used in this method. Its label, global::c.b.BB, should read the same as AddFieldTip words the triggered state. I still need to check that wording, and that bna actually reaches SetFromEditor when a field is painted. I'll also update the header comment to mention the Field brush.

The E5 test then has to click the toggle before painting the trigger. It should also drive the party over the trigger onto the teleporter and assert that the party ends up back on the first cell. That end position needs to be the same map position as the first one printed.